Animations that scale, rotate or move an element need to reach the element's render transform. That fails when the transform sits inside a TransformGroup, or when the element has no transform of the wanted kind yet. Animation code should find or create the right transform without discarding whatever transform the element already carries.

The animatable property descriptors in this namespace, such as the opacity one, need a transform to act on when they animate scale, rotation or position. A direct cast of RenderTransform to a single transform type misses transforms nested inside a TransformGroup. Overwriting RenderTransform with a new transform would throw away whatever the element already had. So I want one generic private helper, GetTransform<T>. It looks at RenderTransform itself, then at the children of a TransformGroup, and returns the first match. It creates a transform only when the caller asks for one, so read-only callers can get null instead of changing the tree.

When it does create a transform and no group exists yet, it wraps the existing transform in a new TransformGroup. Transform.Identity is skipped so that an identity placeholder does not pile up, and the new transform is appended last. Tests should cover the following: a lone transform of the wanted type; a match nested in a group; a create call on a bare element; a create call on an element that already has a different transform, which must keep it and add the new one after it; and a call without create, which must leave RenderTransform untouched. The callers of this helper probably still need updating to use it.